The 360Care view code-behind still refers to the Peldabex.UI.Navigation.LinkCommands and Peldabex.Util.Helper namespaces, and its Navigated handler takes Peldabex.UI.Navigation.NavigationEventArgs. These no longer match the Tenorshare UI and Util libraries the project builds against. The file should compile against those libraries, and navigation handling should behave as before.

Right now this 360Care frame file imports Peldabex.UI.Navigation.LinkCommands as a namespace and Peldabex.Util.Helper. Its _360CareMainFrame_Navigated handler is typed on Peldabex.UI.Navigation.NavigationEventArgs. The sibling ScanItemDetailView files are also moving off Peldabex onto Tenorshare. Some files already use Tenorshare and change only the LinkCommands import. That suggests LinkCommands in Tenorshare.UI.Navigation is a type rather than a namespace, so a plain using directive would fail to compile. I'll import it with using static Tenorshare.UI.Navigation.LinkCommands. That keeps its members reachable unqualified, the same way they were used before. The helper import becomes Tenorshare.Util.Helper.

The handler's parameter type must become Tenorshare.UI.Navigation.NavigationEventArgs. If it doesn't, the event subscription (probably in XAML) won't match the frame's Navigated delegate. The handler body stays as it is. It still remembers pages reached while connected and resets to ConnectView while disconnected. A check should confirm that the file builds and that navigating while disconnected still lands on ConnectView after reconnecting.